In the administrative follow-up view for personal expense entries, the Approve button is enabled based only on the focused row having approval status 20. Clicking it approves every selected row, including rows that are not awaiting approval. Approval should apply only to selected rows that are actually awaiting approval, so other entries are not approved by accident.

Today OnApproveCurrentRecordClick checks that wbDataGrid.SelectedItem is a GetAdminFollowUpPersonalExpenseEntryResult. It then collects the RecID of every item in wbDataGrid.SelectedItems and passes the list, with the 2, to MultiApprove. Enabling is handled in the selection logic, where btnApprove.IsEnabled is set from whether the focused row's ApprovalStatus equals 20. So if the focused row is pending, a multi-selection that also holds already-approved or otherwise non-pending rows sends all of them through approval. The fix is to add a RecID to approvalIds only when that row's ApprovalStatus is 20.

I am not moving the guard. It could check every selected row and disable the button when any row is not pending, but that blocks a user who selects a mixed range on purpose. Skipping the non-pending rows lets them approve the rest. I am updating both comments so they stop describing the old "every selected row" behaviour. One edge case needs a look: if nothing in the selection qualifies, an empty list still reaches MultiApprove, and I should check how it handles that. A test should select a focused pending row plus rows with other statuses, and check that only the status-20 RecIDs are sent.